On a layout sheet, the radius and diameter dimension commands cannot pick the circle that a drawing view shows of a round edge in the model, such as a hole seen end-on in a top view. When the mouse is over that circle on paper, nothing is offered, so the user cannot put a radius or diameter dimension on a hole in a drawing view. Hovering such a circle should offer it. The dimension should then be placed on the circle at paper scale and stay linked to the model edge and the view it belongs to.

Right now the curve input's MouseOverCurvesEvent handler looks only at the curves that the picking code hands it in `picked`. It takes the first one that passes `accept` and is not the curve already chosen for the other index. On a layout, a drawing view's geometry is a projection of the patch's model, and it is probably not part of what normal curve picking finds. So a hole circle in a top view never shows up as a candidate. The pick list needs extra candidates built from the views. I will append them after `picked` with Concat, so real paper curves still take priority and the same accept and not-the-other-curve filter applies to both.

The extra candidates only make sense for a radius or a diameter, and only when the mouse view is a LayoutView. For each visible patch that has a Projection, I go through the model's edges using AssociativeDimensionSupport.EnumerateEdges. I keep edges whose Curve3D is an Ellipse that is a circle and whose normal is parallel to the projection direction in either sense, because only then does the view show a true circle. I project the center with ProjectUnscaled and map it onto paper with the placement factor and offsets. The radius is multiplied by the absolute value of the factor, since a negative factor would otherwise give a negative radius. A circle is yielded only when the mouse lies within the pick radius of its rim; that tolerance is the Select.PickRadius setting converted with DeviceToWorldFactor. The result is a fresh circle in the XY plane. Making this a lazy iterator means nothing is computed when a real curve is found first. Tilted circles, which project to ellipses, are left out on purpose.

A test should build a box with a vertical through hole of radius 10, place a base view and a projected top view, and click on the hole circle. It should then check that the dimension's radius is 10 at scale 1, that its center is where the view places the hole, and that the associative dimension refers to the projected view. Whether that link to the edge and the view comes from existing code or needs more work still needs a look.